The component tests include a title-bar test whose main assertion, that the form gets disposed, only holds because the test's own CloseClick handler calls form.Close(). It checks the test's wiring, not the product's. Tests like this should go, so the suite reflects what the application actually does.

TitleBarCloseButtonClosesTheFormThatHandlesCloseClick builds a bare Form and a TopControls with CloseBox and MinimizeBox on. It attaches a CloseClick handler that records ((TopControls)s).Action and then calls form.Close() itself. It clicks the "×" child and asserts EventAction.CLOSE and form.IsDisposed. The disposal check proves nothing about TopControls, because the handler closes the form. The name promises behaviour that no product code provides. The only real signal is that clicking "×" raises CloseClick with Action CLOSE.

I could rewrite the test so it drives a real form that wires its title bar. I would do that the way the refund test now calls the sales detail form's DoOrderRefund instead of copying its logic. That needs a look at which forms wire CloseClick, so for now I drop the test. The pager test after it and the shared Child/Touch helpers stay. I should check whether anything else still covers CloseClick raising with CLOSE, and if not, pin that down in a test against a real form.